The options dialog no longer builds against the current configuration class and reader control. It still reads and writes settings under their old names (AdminPassword, Language, AutoConnect, ReaderSerialNumber, HostTimeout and others) and closes the reader with Disconnect. Both the configuration and the reader API now use different member names. Please bring the dialog in line with them. Loading and saving should work as before against the current settings. The admin password change and the reader shutdown on OK and Cancel should also keep working. Without this the application cannot be built or shipped.

Today the dialog loads settings in LoadSettingsIntoControls and LoadServerSettings and writes them back in SaveSettings. It also lets the user change the admin password, and it shuts down mReaderLicChk when the form closes. Each of these uses App.Configuration members such as AdminPassword, Language, AutoConnect, AutoHide, ReaderSerialNumber, HostTimeout, ShowWarnings, ServerInterval and ServerValue. The reader is closed with Disconnect. The configuration now exposes Password, HostIPAdrs, VerboseLoggingEnabled, RunStationAsReWMJ, RG900_SerialNumber, RG900_TxPower_dBm, UseMultiAntenna, ActivationKey and LicenseKey. The M5eControl reader closes through Disable instead. So the cause is plain drift: the form refers to members that are gone.

Elsewhere the same move is already under way. ApplyOptionsAndConnect writes LicenseKey and builds the reader from RG900_SerialNumber. frmMain and frmProcess_AsRe use TxPower from RG900_TxPower_dBm and call Disable(1000) where they used to call Disconnect. To stay consistent, I map each control to the current setting it now represents. LanguageTextBox goes to HostIPAdrs, AutoConnectCheckBox to VerboseLoggingEnabled, AutoHideCheckBox to RunStationAsReWMJ, ColorComboBox to RG900_SerialNumber, HostTextBox to RG900_TxPower_dBm and ShowWarningsCheckBox to UseMultiAntenna. IntervalTextBox and ConfigValueTextBox show ActivationKey and LicenseKey. Load and save must use exactly the same pairs, or a round trip would move values between settings.

I could also rename the controls so their names match their new meaning. I won't, because the names are bound in the designer part of the partial class and that change would spread well beyond this fix. The mismatch is unclear to a reader, so the controls are worth renaming on their own later. For the reader, I replace both Disconnect calls, in the OK path and in Cancel, with Disable(1000), the same value the other forms pass. The IsConnected guard and the setting of mReaderLicChk to Nothing afterwards stay as they are.

Several edge cases keep their current behaviour. The password branch still hashes the entered current password with PasswordHasher.HashPassword and compares it with the stored value, now Password. It stores the hash of the new value only when the confirmation matches. FindStringExact still returns -1 when the saved serial number is not in the list, which clears the selection. SaveSettings still relies on the validator having accepted HostTextBox as an integer before CInt runs. The validator keeps its range of 1 to 1000000 while it now guards transmit power. Whether that range suits dBm needs a separate look. LoadServerSettings still reports a failure to the user rather than throwing.

The configuration class, ApplyOptionsAndConnect, frmMain and frmProcess_AsRe change alongside this. Any other code that reads the old property names or calls Disconnect on M5eControl still needs a search. The resource strings or labels next to these controls may also need checking so the form describes what it now edits.

A test should open the dialog on a known configuration and check that each control shows the expected property. It should then change each control, save, and confirm that the matching property changed and Write was called. For the password, a correct current password with a matching confirmation should store the hash of the new value in Password. A wrong current password or a mismatched confirmation should leave it unchanged. On both OK and Cancel with a connected reader, Disable should be called and the reference dropped.